The HMR full-scan experiment declares its relevant settings with element names that do not match the ones the other Deukalion full-scan experiments (DIA, TMT, NL trigger, AIF) now use. It leaves out the isolation range and spectrum data type, and includes a dd-microscans element instead. Its relevant set should match the settings its view actually edits, so that display and error checking behave as they do for the other experiments.

Right now the HmrFullscan constructor builds Relevant from MassRange, RunTime, Polarity, SourceEnergy, MaximumIT, AgcTarget, Resolution, LoopCount, Microscans, DeukalionDdMicroscans, HcdEnergy and CentroidMode. The sibling experiments now describe the same settings as Runtime, MaxInjectTime, IsolationRange and SpectrumDataType. RunTime, MaximumIT and CentroidMode are probably just older names for these. DeukalionDdMicroscans is different: it is not an isolation setting at all, so the isolation range is missing from this experiment while a dd-specific microscans element is present. The constructor also hooks MassRange_Changed, and the AIF experiment treats the isolation range as following the scan range. That makes IsolationRange the element this experiment should carry.

I will swap those four flags and keep the rest of the set as it is. I won't reach for broad composite groups such as All with exclusions, because the other experiments are moving away from them. I still need to check whether HmrFullscan overrides Check and, if so, whether it names any old elements or should mask the derived isolation range. A test should pin the exact Relevant set: it includes IsolationRange and SpectrumDataType, and it excludes the dd-microscans element.